Signing a PDF with a certificate whose signature does not fit in the space the PDF reserves for it (the test comment puts this at 4000 bytes) does not fail cleanly. The problem is only written to the log and swallowed, so the caller cannot tell that signing went wrong. It should get the error result (3) and no output document, so a broken or unsigned file is never passed on as signed.

In the signing code in PrivoRio.Signatures, the catch block logs `ex.Message` at error level and then falls through. Any failure inside it, including the one raised when the encoded signature is too large for the placeholder, is reported nowhere except the log. My reading is that `Pdf.Sign` already maps exceptions to a return code and leaves `output` null, but it never sees this one. The smallest fix is to rethrow after logging. The log line stays, and the outer layer decides the result. I could instead add a success flag or a return value to the inner method, but that means threading it through every caller, and the outer error handling already exists. I still need to check the other callers of that method: anything that relied on the swallow will now see the exception, and none of them should be relying on a silent failure.

To reproduce the problem in a test, I need a certificate large enough to overflow the reserved space. A hundred RFC 822 subject alternative names does that. So the fixture's `NewCertificate` gets an optional `GeneralNames` parameter that adds a non-critical SubjectAlternativeName extension. It becomes internal, as does `ToPkcs12`, so the test can build the certificate and load it as an `X509Certificate2`. The optional parameter leaves existing callers unchanged. The test should pin two things: `Sign` returns 3, and `output` is null.